Several methods across the codebase build a result into a local variable only to return it on the very next line. The close-simulation handler is one of them. This adds noise and trips the "unnecessary local before return" code-style rule. Each such return should give back the expression directly, with behavior unchanged.

In the close-simulation handler, the method fills writeRequestInfos, setting the sixth entry to AUTO. It then builds an OfcMessages.CloseSimulationResponseMessage from the list that OfcFunctionAdaptor.BeginWrite returns. That message goes into a local, which is returned immediately. The local has no other use: no logging, no debugger-friendly checks, nothing in between. So inlining it into the return statement changes nothing about evaluation order or side effects. BeginWrite is still called exactly once with the same arguments and null callbacks, and ToList is still applied to its result.

The same pattern shows up in the cancel-simulation handler and elsewhere: FunctionResult construction, UiFunction creation, the HART request lists, the data-contract deserializers, and the Read/Write parameter helpers. I'm collapsing those in the same sweep so the codebase is consistent. It's purely stylistic. Existing tests of the response contents should pass as before, and no new test is needed beyond confirming the build and that the close response still carries the write results.